Loot spawning has no test coverage. I want a test confirming that dropping a gold stack and a bow at a position spills one loot entry per frame into the current zone's active objects, turns the bow into an equipment loot item, and cleans up its helper afterwards. That way regressions in loot drops get caught.

The helper test in HelperTests already steps the engine and checks that damage text is recycled, so it is the natural place to also exercise the loot path. CombatFieldUtils.SpawnLootsAtPos takes a list of Vector2 entries. It looks like each one packs an item id and an amount: 1012001 with 2, then 1018002 with 0. I believe it spawns them through a SpawnLootHelper over several frames instead of all at once, but I still need to confirm that pacing in the helper itself.

The test should record the count of CombatFieldInfo.instance.curZone.activeObjectList first. After one Engine.Step the gold amount of 2 should produce two new objects. After a second step there should be one more, and it should be of type LootItem_Equipment. By then no SpawnLootHelper should remain in the scene. Asserting on each frame, not just the final total, pins down the one-entry-per-frame pacing. The final check catches a helper that never destroys itself.